Large amounts, such as the player's honor points in the point market, prices and reward counts, can show slightly wrong on screen. They pass through a float before being formatted, so big whole numbers get rounded. These counts should display exactly, whatever their size.

In ResetPointAsset the honor point total is cast to float before it goes to TWGoodsTypeInstance.GetTextItemAmount. The same cast appears at many other call sites: artifact popups, costs, mail quantities, market prices, tower rewards, arena battle points and package amounts. A comment in PointMarketUIItem already names the limit. A float holds whole numbers exactly only up to 16,777,216, so anything larger can come out rounded. Widening the float inside the formatter cannot recover what the cast already lost. The fix is to let GetTextItemAmount take an integer amount, probably a long, and to drop the float cast at every caller, including the files not covered here.

I still need to check three things. First, whether any caller passes a genuinely fractional amount. Second, that overload resolution picks the integer path for int arguments and the two-argument form in the tower slot. Third, the stale float comment in PointMarketUIItem, which should be updated. A test should confirm that an honor point value of 16,777,217 renders exactly, and that small values render as they do now.